The Yahoo mall order sync currently has two problems. Two of the download paths contain hard-coded filters that skip every order except one or two specific order codes. These look like leftovers from debugging, and they mean ordinary orders are never downloaded through those paths. Separately, when an order's receiver information has no mobile number, every download path throws on that order and fails it. The sync needs to download all orders that have not yet been downloaded. An order with no receiver mobile should still be imported, with an empty phone, and should not cause an error.

In each order-download loop the code reads deal_code from OrderInfo.OrderCode and copies it to dealCodetemp. It asks UMOrderBLL.Instance.CheckOrderSubCodeDownload whether the order is new and skips the order when that returns false. Then it reads the receiver's Mobile and Name. In the first loop, before the download check, there is a line that continues unless the code equals one of two specific "RM…" strings. The loop near the fourth block has a similar line after the download check. It compares dealCodetemp against the same literal twice, so only that one order passes. These filters are clearly debugging scaffolding. While they stay, those paths ignore every real order, so I am deleting both of them outright. Making them configurable would be pointless, because nothing in the surrounding code expects a whitelist.

The second issue is item["ReceiverInfo"]["Mobile"].ToString(). These are JSON token lookups. When the Mobile key is missing, the indexer probably returns null, and calling ToString on it throws a null reference. Depending on how the loop handles exceptions, that error either aborts the whole batch or drops the order. Some receivers probably give no mobile number, for example orders that ship to a store where only a name is needed. I am guarding the lookup with a null check and falling back to an empty string. This goes into all five loops, because each one reads Phone in the same way.

I thought about writing a small helper to read a token safely. However, the rest of the file uses inline indexing, and only Mobile is known to be missing. So I am keeping the fix local and consistent with the existing style. A null check catches a missing key. If the API sends an explicit JSON null, the indexer probably returns a token of null type instead of C# null. ToString on that token probably yields an empty string rather than throwing, but this still needs a check. Name, the store Id and Name, and the address fields are still read without guards. I am leaving them alone unless they turn out to be absent too.

After the fix, Phone can be empty, and it flows into the order record and possibly into the "same order" grouping logic. That grouping matches on the store key or the address, so an empty phone should not merge unrelated orders. The code that persists Phone should be checked for a required or non-empty constraint.

Tests should cover three cases. First, a payload whose ReceiverInfo has no Mobile is imported with an empty phone and raises no exception. Second, orders with arbitrary codes now pass through both loops that used to be filtered. Third, orders that are already downloaded are still skipped when CheckOrderSubCodeDownload returns false.